When I export the product sales rank to Excel filtered by payment date, a one-day range (begin and end set to the same date) should include orders paid on that day. Today such an export probably misses them, which makes single-day reports look wrong. Same-day payments should be counted in the export.

ExportProductSalesRankExcel on ReportController takes hidChoose to pick the date field, plus txtDateBegin and txtDateEnd. When I follow the PaymentDate path, the filter probably compares a prefix of the payment time against the bounds. Taking the first 11 characters of a datetime string yields the date followed by a trailing space. Against a bare end bound of "2026-12-01", that padded value sorts after the bound, so a range where begin equals end probably drops everything paid that day. The existing tests here only exercise the SKU filter and a bad pageKey, so nothing catches this. I prefer to compare on the date alone, or to make the end bound inclusive of the whole day, rather than widen the range in the UI. Other date choices probably share the same query, so I still need to look at whether they have the same flaw.

The test exports with hidChoose set to PaymentDate and both dates set to 2026-12-01. It asserts no error, opens the file named by ResultObject under the user's Tem folder, and expects BT-001 in row 3, column 1 of the first sheet. That needs fixture data for BT-001 with a payment on that date, which may need adding elsewhere.